Nothing yet checks the whole path a user takes for a Krea import bounded at the usual ground level. The flow is: a phase source is imported, the import top is typed as 0 m, the project is saved, reopened, and its loads are computed. A top of exactly 0 m could easily be read back as "no bound", which would let result levels above ground into the loads. I want coverage of that flow through the program's real import and file handling. It should show that a top at 0 m keeps higher levels out, and that bounds never set keep every level.

The Krea import tests build a synthetic Krea project and its binary result archive from a fixed table. Levels is a static array of 0, -5 and -10. The wall head, CoteTeteEcran, is hard-coded to 0. The line builders SlsLine and UlsLine and the Lines writer are static and read that static Levels. Every test therefore sees a wall whose head is at 0 m and whose results never go above 0 m. With that fixture, an import top at 0 m cannot be told apart from no top at all, because nothing lies above it to filter.

To exercise the bound, I need a fixture whose results reach above 0 m. For this case I want levels of 5, 0 and -5, with the wall head following the first level. I could add a levels parameter to WriteProject and thread it through every builder. The simpler route is to make Levels an instance field and make the three helpers instance methods. xUnit creates a new test class instance per test, so one test reassigning Levels cannot leak into another. A mutable static would be shared across tests and would be a trap. The wall head then takes Levels[0], so the default case keeps its 0 m head and the existing tests keep the same data. The Sls table keeps three rows, and the new levels also number three, so the row-per-level pairing still lines up.

The test itself should go through the program's own services rather than the provider in isolation. It installs the providers locator and takes an IScageFile from the service locator. It gives the section a 1 m width, probably so the loads computation has a valid geometry. It then adds a Krea PhaseSource for the written file and adds the phases the provider extracts. In the typed case it sets KreaImportZTop to 0 m. Then it serializes the file to disk. The reopening should mirror MainViewModel.OpenProjectFromFile: a fresh IScageFile, its default cases cleared, then deserialized from the path. After that, LoadsResultsService.LoadsResults runs on the first case's project.

The point of the round trip is to catch a zero top that is lost or treated as unset on save or load. A check made in memory would miss that. I don't assume how the bound is stored. If the test fails, the serialization and the "is it set" logic around KreaImportZTop need a look. Installing the providers locator replaces the global ServiceLocator. I should check that the other tests, which set their own PhaseLocator, still set it up before use and don't depend on ordering.

As a theory, the test has two cases. With the top typed at 0 m, the highest loads-section level of the first phase must be 0. Without any bound, it must be 5. In both cases the lowest must be -5, so the top filter does not disturb the bottom. The test also asserts that the error string is empty, so a failing import cannot quietly produce an empty section list. Comparing the max and min as a single tuple gives one clear message when either end is wrong.

The ULS table is written, so the import takes the design-values path like a real job. The 5 m level sits above the 0 m top, so it is exactly what the bound must drop. The 0 m level sits on the bound, and the expected maximum of 0 says a level equal to the top is kept.